In the guard-house "consultar calle" flow, typing a house number that does not exist on the chosen street makes the bot fail instead of responding sensibly. It should say the address was not found and ask for the address again, leaving the user in the flow rather than ending the conversation.

At Status 2 the controller reads the "Calle" variable for the Caseta_Consultar_Calle flow. It then looks up T_Domicilios by that street and by Body.Text as the house, using FirstOrDefaultAsync. When nothing matches, Domicilio is null, and the next query dereferences Domicilio.ID to load residents and vehicles. That throws. It probably surfaces as the generic flow error, the way a similar admin test used to expect "Ocurrio un error en el flujo" with status -1. Free-text input from the chat makes this easy to hit.

I'll check for null right after the lookup. When it is null, I'll add a "⚠️No se encontro el domicilio, selecciona el domicilio" message and return with Status 2 so the same step repeats. This matches the handling the other controllers are getting, and it keeps the user in the flow instead of wrapping the lookup in a try/catch that would just end it. VariableCalle can also be null, and that case is left alone here.

A test should send an unknown house number at this step. It should assert that the status stays 2 and that the reply contains "No se encontro el domicilio".